Two offline-to-server flows send the wrong data. Posting a meeting for one center uploads the saved attendance of every center, so the server gets stray rows from other centers under that meeting. Opening a saving account online stores a monthly amount of zero instead of the amount entered. The app side is being corrected. The tests need to pin both behaviours so they cannot come back. The account test must also leave the seed data as it found it, because the collection tests add up the seed's monthly amounts.

Besides the "Successfully Requested" message, the account-opening test only checks that one SavingAccount row exists for member 1002 with OpenedOn '2026-12-13'. That passes even though the online call sends float.Parse("0") where the monthly amount belongs. With the app now sending AmntSave.Text, I want the test to read MonthlyAmount and expect 500. The row also has to go afterwards, since the collection tests total the monthly amounts across the seed and an extra account would shift them. I read the value first, delete the row, and only then assert. That way a failing assertion still leaves the database clean for the tests that follow. A short comment will say why the delete is there.

The attendance test posts center 1's meeting and checks its rows, but it never covers a second center. The cause is the query on TBL_OFFLINE_Attendence_SAVED, which has no center filter. It is becoming a CENTERID filter bound to spinnerCenter.SelectedItemId. To catch the old behaviour, I extend the same test instead of writing a new one, because the first post has already left center 1's saved attendance behind. Then I pick the second center in spinnerCenter, take the first member in gvAbplsd, mark present, dismiss the "Okay" dialog, set evaluation number 7 and post.

The assertion concatenates Mem_Id and Att for center 2's meeting with evaluation '7' and expects exactly "1005 P". If center 1's members such as 1002 leaked in, the string would carry extra entries. Filtering on EvaluationNo '7' keeps center 1's meeting (evaluation '3') out of the check. I wait on Device.Idle before querying, since posting runs in the background.